The settings screen code, along with related model and zombie-spawning code, carries single-use temporary variables and unclear names such as `enu`, `davel` and `zombieToReverse`. This makes it harder to read and maintain. The code should be tidied up for readability without changing behaviour.

In the settings UI, loading the horizontal and vertical slider positions first stores each `PlayerPrefs.GetFloat` result in a local and then assigns it to the slider. `HitEffectsChanged` and `FloatingEffectsChanged` also cast the float to int into a throwaway local before assigning `desiredEffectsCount` or `desiredFloatingsCount`. None of these locals is used again, so I can assign the expressions directly. The reads, their keys and `GameConfig` defaults, and the `(int)` truncation stay exactly as they are, so behaviour does not change.

I'm applying the same cleanup elsewhere. The last-active timestamp write becomes a single expression. A redundant `(UInt64)` cast on an already-`ulong` result goes. I'm renaming `enu` to `suitType`, `obj` to `pool`, `davel` to `endDelay`, and `zombieToReverse` to `poolsUsed`, which better describes the filtered, ordered list. I'm renaming instead of restructuring because the logic is fine. The existing tests should still pass unchanged, since slider values, effect counts and spawn timing should be identical.